Tidy up some small readability problems in the level-rules script before more work goes into it. The camera pan coroutine names its easing function with a misspelled variable. The level-transition coroutine copies its duration into a local that is never changed. The end-of-level scoring code keeps an intermediate scene variable that is used only to read the scene's name. None of this changes behaviour, but it makes the code harder to read and review. The goal is clearer naming and fewer pointless temporaries, with behaviour exactly the same.

In the camera pan coroutine, the easing function from GoTweenUtils.easeFunctionForType(m_CameraAnimEase) is stored as "inerp". The name is unclear, probably a misspelling, and it hides what the value is. Inside the loop it turns elapsed time into the eased fraction j, which then drives the lerps of orthographic size, position and rotation. Renaming it to "ease" says exactly that. The loop condition and the overshoot the comment describes stay as they are.

In the scene-transition coroutine, "wait" is assigned from duration and read only once, in WaitForSeconds, with nothing writing to it in between. I can pass duration directly. I should check that nothing between the assignment and the yield refers to "wait", since the block in between is not part of my edit. In the final-score code, "level" exists only to take .name, so I can read this.gameObject.scene.name straight into levelName. The scene comes from the same object in both forms, so levelName is the same, and so is the lookup through LevelDataHelper.GetLevelDataByName.

These are mechanical edits with no effect at runtime. They fit with similar cleanups elsewhere in the project, such as simplifying the reversed flag in AnimDraw and removing a doubled wait check in Teleport. I am not changing the pan's timing or the scoring rules, even though the comments mention overshoot and averaging. That would be a separate behavioural change. There is no new behaviour to test. Compiling, plus one manual run of a camera pan, a level transition and a level completion, should show the same easing, the same delay before the old scene unloads, and the same saved best points.